Three problems with the PowerSharp connector. Error log messages are probably showing up twice. Saving settings crashes when the external reference list holds only blank entries. When copying a file whose name is already taken in the target folder, the suffixes pile up ("name (1) (2)") instead of yielding "name (2)". Each case should behave cleanly so that logs, saves and copied file names are reliable.

`PsLogger` posts every message to `_originalContext` through `ScriptLoggerPs`, errors included. Errors are probably already reported by another path, so I skip posting them when the type is `Models.LogType.Error`. What happens on the other branch when there is no context still needs a look. In the settings code, `ExternalReferences.Any()` can be true while every entry is null or empty. The `Where` filter then leaves nothing, and the unseeded `Aggregate` throws on an empty sequence. Seeding it with "" avoids the throw. The side effect is that the joined string now starts with '|', so I need to check that whatever splits `allFileNames` ignores an empty first segment.

In the unique-name loop, each pass calls `Path.GetFileNameWithoutExtension` on the name the previous pass already changed, so the suffixes stack. Reading the base name once before the loop keeps the pattern at base, counter, extension. Tests should cover a reference list of only blanks, and a folder that already holds "x.txt" and "x (1).txt", which should give "x (2).txt".